The update test only confirms that one built-in scan, CPT_UpDay, is listed for a free plan after updates are applied. When an update delivers several scans, each one should be confirmed, including CPT_DownDay, so that a partly or wrongly applied update is caught.

Right now the test waits for the updates to be applied and reinitialises the paintbars as a next start would. It then looks up a single header, CPT_UpDay, in Indicator.AvailablePaintbars and asserts that it exists, has a scan result and has no errors. With more than one file in an update, the final downloads can finish together on separate threads. DownloadComplete is being guarded under a lock on ActiveWebClients so the files are applied only once. A test that checks one scan would pass even if another file were lost or broken when downloads overlap.

I'll loop over both IDs, CPT_UpDay and CPT_DownDay, and run the same assertion on each. A loop keeps a single check and makes it easy to add more IDs later. Each failure message includes the ID, so a miss points to the scan that failed. SingleOrDefault still fails if either scan shows up twice, which is what I'd expect if the files were applied more than once.